Two comments in the M4M data-block reading code start with "#657", a reference to an issue number. Readers who lack the tracker context get nothing from that prefix. The comments should say only what the code does, so they stay meaningful without outside references. This is a comment-only cleanup.

In the full read path, each whitelisted channel (checked against _obisDictionary) has db.TimeStamp copied into db[channel].Timestamp. The single-entry read path does the same thing, copying db.TimeStamp into entry.Timestamp after ReadProperties and SyncProperties. Both spots carry the comment "#657 - add timestamp from "parent" bindable". The number points outside the code, and once someone looks at the code without that context it only adds noise. The rest of the comment already explains the intent.

I'll drop the "#657 - " prefix and keep the explanation, capitalised, in both places. I won't rewrite the comments more heavily, because the wording about the parent bindable is still accurate. Behaviour stays exactly the same, so no test needs changing. A quick look at the rest of the project for other comments tagged with the same number is probably worthwhile, though nothing else has to change.